The star-flight animation code in the lobby has misleading local variable names. The two values lerped by `progress` to set `rect.localScale` are named `slowStart` and `slowMid`, though they are scale endpoints used for both slow and fast stars. The two alpha targets are named `fastPeak` and `fastEnd`, though they are opacity levels for both kinds of star, and a comment has to apologise for this ("Despite the names..."). Please rename these so each name says what the value is. Behaviour must stay exactly the same, so the code is easier to read and safer to tune.

In the per-star update, four locals are picked by `f.Slow`. The first two are 0.82/0.48 and 1.08/1.05, and they are lerped by `progress` into `s`, the uniform local scale. The other two are 0.28/0.62 and 0.32/0.68. They are alpha targets: alpha rises from 0 to the first over `FadeIn`, moves to the second up to `Hold`, and falls back to 0 by `End`. The names are wrong on two counts. The "slow"/"fast" prefixes suggest the values apply to only one kind of star, when each is already a ternary on `f.Slow`. The suffixes "Mid" and "End" also don't match their roles: `slowMid` is the final scale, and `fastEnd` is the level reached at `Hold`, not a final value, since the star then fades to 0. The comment just above admits the names mislead.

I'm renaming them, not rewriting the logic. The names become `startScale` and `endScale` for the scale lerp, and `peakAlpha` and `holdAlpha` for the opacity stages. These mirror the `fromScale`/`fromAngle` naming nearby and the `FadeIn`/`Hold`/`End` phases they belong to. I also trim the comment to drop the "Despite the names" apology. I keep its important note that `FadeIn < Hold < End` must hold, because otherwise one of the segment divisions is by zero.

Everything else stays as it is. All literals, the branch order in the alpha chain, the `Ease` calls, the rotation, and the `SetAlpha` call are unchanged. I need to update every use: the three alpha `Mathf.Lerp` calls and the scale lerp. These are locals, so nothing outside this method should be affected, though a quick search for the old names is still worth doing. A test, if one exists or is added, should check that scale and alpha at sample `c` values in each phase, for both slow and fast stars, match the current output exactly.